The test scene has no aircraft carrier. There is no deck to take off from or land on, and the mode list offers no carrier operations. The wanted outcome is a "Carrier Ops" mode in the offline mode list. A round in it starts with the plane held on the carrier's catapult until the pilot gives full throttle, which throws it off the bow. Coming back low over the stern, the plane's tail hook catches the arrestor cables, which stop it on the deck. The start location panel should also offer the carrier, so players can return to the catapult at any time.

Today the start location test cycles Runway, Hangar, Farm Strip and back to Runway with the panel's Next button. No carrier home exists, and no test covers catapult launches or cable landings. The scene builder now places a carrier home among the homes, and the scene's home listing puts it between Helipad and Farm Strip. So for a plane, Next should go from Hangar to Carrier before Farm Strip. I need a `Carrier` constant next to `Runway`, `Hangar` and `FarmStrip` in this test class. The existing cycling test also needs one more Next step and an equality check on `Carrier` at that point, or it will fail as soon as the home appears.

The main need is a single end-to-end test that runs the real flow. It boots, picks `GameCatalogue.CarrierOps`, presses play and waits for `gameStarted`. I could unit-test the hook and cable components in isolation instead. But most of the risk is in the wiring: the mode's start position name, the home's catapult transform, the trainer's new `FPlaneHook` trigger overlapping the cable trigger, and the hull on the ground layer. Only the full scene exercises all of that together.

For the launch, I idle the throttle for a second and check three things. The rigidbody should be kinematic, `spawnTransform` should sit exactly on `catapultPosition`, and `GameMode` should be an `FGameMode_CarrierOps`. Then arm and full throttle, and wait up to five seconds for the plane to pass the bow, which is the carrier's z plus half of `DeckLength`. At that point the body must no longer be kinematic, must be above `DeckHeight` and must be moving faster than 200 along z. That proves the catapult threw the plane rather than the plane simply flying off.

Flying a whole circuit back to the carrier in a test would be slow and brittle. Instead I teleport the plane onto the approach. I set identity rotation, a position 4 units above the deck and 20 in from the stern, and velocity (0, -5, 80), with no angular velocity. I set both the transform and `body.position` so physics doesn't snap it back. With the throttle idle, I wait for both `hook.hooked` and `cables.hooked`, and check that every wheel collider is grounded, so the catch happens on the deck and not in the air. Then I wait for the hook to let go. The hook should let go as the plane leaves the cable trigger. Probably that happens once it is nearly stopped, because the trigger runs past where a hooked plane stops.

After that I run one more second. The plane should be below 0.5 speed, still active, and its spawn transform within 0.1 of deck height. Its z should lie between the stern and the deck centre, which catches cables that are too weak and let the plane roll off the bow.

Finally the panel. After landing on the carrier, `ShowSubPanel` should show Carrier as the current home. One Next step reaches Farm Strip, and Go there must release the catapult hold, so the body is not kinematic. Three more Nexts wrap through Runway and Hangar back to Carrier. Go there must put the plane back on the catapult, kinematic and exactly at the catapult position. Checking both directions pins down that the hold is applied and cleared by the home, not left over from the round start. Elsewhere, the mode list test needs Carrier Ops at the end of the offline modes, and the catalogue, mode prefab and trainer hook come from the other parts of the work.